The singleton that wraps the Facebook SDK has a name that says nothing about what it does. It signs the player in, loads the photo, name and friends, polls the app's scores and reports through events. Yet everywhere it is used, in the game-over flow, the friends list, the Facebook dialogs, the test scene and the tests, it reads as an opaque word that newcomers have to look up. It should carry a plain name that states its job. Behaviour must not change, and every caller and test should use the new name.

The class is a persistent MonoBehaviour singleton around the Facebook SDK. Its doc comment already explains what it is for, but the type is called DorteVan, and nothing in the name hints at that purpose. Callers reach it through DorteVan.instance for connect, bragMyScore, postHighScore, defyDefeatedFriends, logOut and FaceBookInvite. They also use static members such as lastUID, getScoreFromEntry, friends, friendImages and scoresFB. In tests, locals named dorteVan carry the same unclear word further. The problem is purely one of naming, so the fix is a rename to FacebookManager, which matches what the doc comment says it manages.

I could keep the old class and add an alias or a thin subclass under the new name. That would leave two names for one singleton, and the static _instance would still be typed as the old one. A clean rename is simpler. In Unity a MonoBehaviour's class name has to match its file name, so the source file moves with the class. It probably keeps its .meta, so scenes and prefabs that reference the script by GUID still resolve. I still need to check whether any serialized asset references the script in a way that would break.

Inside the class, only the declaration, the private static _instance field and the public static instance property change type. The events facebook_ScoreListLoaded, facebook_GotAnOpponentPhoto and the rest keep their names, as do the instance members userName, haveUserPicture, playerScore and permission_publish_actions. Callers that subscribe or read them only need the type name swapped.

The callers I have to update are these. GameFlow.gameOver logs and compares against playerScore. facebookBindings subscribes to the two events in its setup and calls getScoreFromEntry, lastUID, logOut and FaceBookInvite. facebookFriend.me compares against lastUID. facebookUI calls connect, bragMyScore, postHighScore and defyDefeatedFriends. One Debug.Log in facebookUI prints the literal text "DorteVan.instance=", and I will change that text too so the log matches the code. In the test Scene builder, the component is made on a GameObject named "Facebook". That object name stays as it is, and only the local variable and type change.

In the Facebook tests, the connected helper clears friendImages and scoresFB through the new type. The assertions on userName, haveUserPicture, playerScore and permission_publish_actions go through FacebookManager.instance, the one on friends.Count goes through the FacebookManager type, and the dorteVan locals become facebookManager. The test method DorteVansOtherCallsReachTheServiceAndCallBack is renamed to FacebookManagersOtherCallsReachTheServiceAndCallBack so test output no longer shows the old word. The request fragments, expected friend names, score labels and wait steps all stay the same.

No new test is needed, because behaviour must be identical. The existing Facebook tests are the guard. They cover connecting, retrying the profile lost on the network, the friend cards and score polling, publish permission and the posted score, the brag after game over, and the upload, feed and challenge calls. If they all pass under the new name, the rename hasn't changed behaviour. Once it is done, a project-wide search for the old name should find nothing left in code, strings or test names.